Starting a stage or a PVP match from the lobby only switches to the battle scene. Nothing then loads the selected stage or match data or starts the stage, and no loading screen covers the switch. Entering a battle should show the loading screen, bring the stage or match up underneath it, and hide the screen once play can begin.

Today LoadIngameScene and LoadPVPScene call the engine's LoadScene with the scene name, and that is all. After the switch, nothing drives StageManager to load its data or start. In Awake the loading screen, when none is assigned, is added as a component on the SceneManager object itself. That object is kept across loads with DontDestroyOnLoad, so I can't toggle the screen by activating its GameObject without disabling the manager too. I'll give the screen its own child object, parented under the manager so it persists, and start it inactive.

Both entry points then run one coroutine on Instance. It activates the screen, calls LoadScene, and waits two frames so the battle scene's objects exist and StageManager.Instance is set. It then yields on LoadPvPStageData or LoadStageData, depending on the scene type, runs StartStageManager, and hides the screen. The two frames are an assumption about when the scene's setup has run, and I still need to check them against the engine. The scene registration has to create StageManager and the other battle managers for both the Ingame and the PVP scene. A test should open a stage from the lobby messages and wait until the state is Play. It should then let the undefended stage end as a loss and check that the lose count reaches the server and the result screen shows. Last, going back to the lobby should leave StageManager.Instance null.